The chicken component test places a bare chicken and calls its move-and-eat method directly with a hand-picked target and duration. It never goes through the real route that makes the chicken eat: the player performing the bean powder operation in Mission3. If that wiring breaks, or the operation sends the chicken somewhere other than expected, the test still passes. The test should start the game in Mission3, trigger the bean powder operation the way a player would, and check where the chicken really ends up and how it faces. It should still check which animation plays while it eats.

Today the chicken helper builds a standalone chicken through Place, sets m_MaxPos to (600, 200), gives every PlayFrameBySprites child frames, and returns it. The test then calls MoveAndEat(new Vector2(458, 100), 0.5f) itself. So the position it asserts, (458, 100), is a value the test supplied, not a value the game computes. That is why the test proves little: it skips whatever in Mission3 calls MoveAndEat and never checks the target or duration that code picks.

I want the helper to start the game with Game.Start(keepSave) and use the scene's own Mission3 and its m_Chicken. I keep the m_MaxPos and frame setup. I add an OperationBase child named "SetM3BeanPowder" with an empty m_NeedItemName, so no inventory item is needed, and make it the only entry in m_OperationDatas[0].m_ChapterOperationDatas. Then I reset s_Mark to the current log count, start Mission3 through GameManager, step three frames, and return the chicken from MissionManager's current mission. The running instance is probably the one that counts after StartMission, so I return that rather than the prefab reference. The other test files move the same way: they reach state through real flows, not by setting private fields or calling shortcut methods.

The test then calls Btn_Operation on that operation, the same as a player tap. The expected values change to whatever Mission3 really uses, a target of (458, 106.5) and a scale x near -0.84025. The test should pin those values, check that the eating animation replaces the walking one, and check that the chicken stays put after eight more seconds, with AssertClean passing. I should confirm that Mission3 handles that operation name as I expect.